RowEventArgs carries a ScheduledCopyJob, but its field and accessors are named as if it held a grid row. Callers such as the schedule-row-changed handler read e.GetRow() and get a job back, which is misleading. The accessors should be named for what they return.

RowEventArgs currently stores its ScheduledCopyJob in a private field called row. It exposes that field through GetRow and SetRow, and the constructor calls SetRow. Nothing in the class is a row. The naming probably dates from when the event was tied to a grid row. Now, in a handler like OnScheduleRowChanged, e.GetRow() looks like it returns a row index or view object, but it passes a job into schedulePanel.LoadSchedule. I'll rename the field to job and the methods to GetJob and SetJob. I'll keep the class name RowEventArgs, because the event is still raised when a schedule row changes, and renaming the type would spread into every subscriber signature.

Because the parameter is also called job, the setter has to assign with this.job = job. Otherwise it would assign the parameter to itself. Both methods are internal, so every call site is in this assembly. At least the handler in the main form needs updating to GetJob, and I still need to search for any other GetRow or SetRow callers. A quick test should confirm that the job passed to the constructor comes back unchanged from GetJob.